The enum that describes which kind of source images a batch or series run reads is called `ImageType2`. That name says nothing about its purpose and is easy to confuse with `ImageType`, which is used for output. It should be renamed `InputFormat` everywhere it is used, including the settings fields, `Types.GetFiles`, and the tests. Behaviour and the stored values must stay exactly as they are.

`ImageType2` lists the source formats (JPEG, TIFF, RAW, HDR, BRIVAVIK and possibly more). It drives `Types.GetFiles`, which sends each value to its matching filter, such as `GetJpegFiles` or `GetHdrFiles`. Any value without a case gets an empty array. The settings classes declare `BatchInputFormat` and `SeriesInputFormat` as `ImageType2` but `BatchOutputFormat` as `ImageType`, so the "2" is all that tells input from output. Renaming the type to `InputFormat` lines it up with the field names. The enum's doc comment warns that implicit numbering makes member order part of the stored value, so I'm keeping the members and their order as they are. The type is marked `[Serializable]`, and I should probably check whether any persisted data records the type name and not only the numeric values.

I'm moving the enum to its own file under the new name. I'll update the `GetFiles` signature, its cases and its doc comment, both settings defaults (which stay `RAW`), and the existing test that checks each format's files against the mixed list. That test should still return the same groups, such as "a.JPG" and "b.jpeg" for JPEG, which shows the rename changed no behaviour. I still need to search for any other uses, such as UI bindings.